The task editor passes parameters to the rename/new-task dialog under its own literal keys. It duplicates the key names that RenameTaskViewModel reads. If either side renames a key, the dialog silently gets nothing. The editor's keys should always match what the dialog actually reads.

Right now the editor defines TaskNameParameterKey, TaskDataSetParameterKey and IsNewTaskParameterKey as the hard-coded strings "TaskName", "TaskDataSet" and "IsNewTask". RenameTaskViewModel exposes TaskNameParameter, TaskDatasetParameter and AddNewTaskModeKey as the keys it expects. Because the two sets are independent literals, a rename or typo on one side would leave the dialog with missing values and no compile error. I'm doing the same kind of key alignment elsewhere now, for example the EditTaskInspectionItems navigation parameters and the new TaskInspectionSettingDialog taking "TaskDataSet". So I'll point the editor's private constants at RenameTaskViewModel's public constants. That keeps the existing private names, so call sites need no edits.

Those must be compile-time constants, not static readonly fields, for a const initializer to work. I need to confirm that. I also need to check whether AddNewTaskModeKey's value really equals "IsNewTask". If it doesn't, this fixes a latent mismatch.

A test should open the rename dialog in both new-task and rename modes and assert that the view model receives the name, data set and mode flag.